The DeviceParameterId enum carries a second set of alias names for the deferred-position, can-pulse-and-acquire, attenuation and mosaic members. The aliases exist only because BelleRo.Hardware spelled things differently. Two names for one value make usages hard to search and keep straight. Each parameter should have one name, and callers should use it.

Today DeviceParameterId declares each deferred-position, pulse/acquire, attenuation and mosaic parameter twice. The canonical members have their own codes, such as MicropointMosaicMask = 0x7000390B. A block below them, commented as the names 113 (BelleRo.Hardware) uses, assigns alternate names like LaserSetDeferredPositionToX and MicroPointLaserMosaicMask to the same values. Because they are true aliases, nothing breaks at runtime. But searching for usages splits across two names, and the block invites more drift. I'll drop the alias block and keep the canonical names. The DSD_* block that 025 looks up by name stays as it is, because it has its own codes at 0x3A00 rather than aliasing anything.

Keeping aliases marked obsolete is an option, but callers are few and all in-tree. Renaming them outright is cleaner. The Hardware parameter setup has to switch to LaserSetDeferredX, LaserGetDeferredXMin and the others. The same cleanup probably applies to the parallel alias blocks in the type-code, error, function-id, message and path-kind enums. Every remaining reference to an old alias then has to be found, and the compiler will flag them. Two things still need a look: whether any code calls Enum.ToString or Parse on these values, and how that behaves once the alias names are gone. A test should check that each Hardware parameter still registers with the same numeric id.